The top-parties report has fallen out of step with the rest of the reporting code. It still excludes documents using the old invoice-only "void" status, while other services now filter sales invoices and purchases on the shared document status and skip cancelled ones. It also uses the old field names on the party volume row and takes its arguments in a different order from what callers are moving to. The report should rank customers or suppliers by net totals for an inclusive date range, leave out cancelled documents, and match the current contract so the project builds consistently.

Right now `TopPartiesAsync(from, to, customers, ct)` scopes the branch first, then chooses one of two grouped queries. When `customers` is true it reads `SalesInvoices`, otherwise `Purchases`. Both keep only rows whose `Date` falls within `from` to `to` inclusive and whose status is not `InvoiceStatus.Void`, and both group by `PartyId`. The sales side totals `GrandTotal - ReimbursableTotal`, while purchases total `GrandTotal`. After looking up party info, the rows become `PartyVolumeRow` values ordered by `TotalAmount`. The report totals are `TotalAmount` and `DueAmount` summed over those same rows.

The problem is vocabulary. The dashboard's sales queries now exclude `DocumentStatus.Cancelled` from `BusinessPlatform.Domain.Enums`, and the new listing report filters on `DocumentStatus` too. Sales invoices and purchases therefore probably carry the shared status now, and `InvoiceStatus.Void` no longer fits. My plan is to import `BusinessPlatform.Domain.Enums` and compare both branches against `DocumentStatus.Cancelled`. I'll also read from `Total` and `Due` on the row, because that is the naming the row record probably uses now, and put `customers` first in the signature. The shape of the filter and the totalling rule stay as they are. I'm only aligning names, not adding a translation layer or keeping the old enum around as an alias, since that would leave two meanings of "excluded" in the reports. The doc comment still says voided documents are ignored. That now means cancelled, and the wording should probably say so.

The reordering is not risky. `bool` and `DateOnly` are distinct types, so any caller that still passes the old positional order fails to compile rather than quietly swapping values. The interface declaration and every caller still need a look and an update. I'm not changing the fallback when a party is missing from `info`: the name becomes empty and `pi.Phone` comes from the default value, as the comment describes.

Tests should pin down several things. Cancelled documents are excluded on both the sales and purchase paths, and other statuses are still counted. Both date bounds are inclusive. Sales totals are net of `ReimbursableTotal`, and purchase totals are not. Rows come out in descending `Total` order. The report-level total and due sums equal the sums of the listed rows. Branch scoping should still work, including the null-branch case that includes every branch.